Dropping an item from the bag sends a discard request whose parcel number probably doesn't match the bag, because the parcel numbers no longer agree with the ones the item handlers use for incoming data. Discards should name the bag parcel, and a test should guard that.

The PackageType enum currently numbers its members by the order the code first uses them, so PACK_BAG is 0 and PACK_WING_INFO is 2. ItemModule's handlers treat parcel 1 as the bag and 17 as the wing parcel, so those values disagree with the data the client receives. SendItemPeck probably takes its pack id from PackageType.PACK_BAG, which would make it send 0. That still needs a look. I could hard-code 1 at the call site instead, but then the enum would stay wrong for everything else that reads it. I'd rather fix the enum itself. PACK_BAG becomes 1 and PACK_WING_INFO becomes 17. The others, which nothing pins down, get numbers that no handled parcel uses, avoiding 2, 3 and 7.

The bag test already fills the bag with pages, and then a fresh first page replaces it and leaves object 503. I'll extend it to drain pending outgoing messages first, so an earlier send can't be picked up by mistake. Then it calls SendItemPeck(503) and expects a PECK message whose ObjID is 503 and whose PackId is 1. The summary comment should also mention that discards now target the bag.